The search boxes' autocomplete managers and the first box's suggestion provider are named as if they were tied to Bing, but the provider behind them is the app's own SearchBoxSuggestionProvider. Anyone reading the recent-search filling, the thesaurus toggle, the MRU hiding or the settings window is misled about where suggestions come from. I want these members named for what they are: the per-box search autocomplete and the first box's suggestion provider. Naming should be consistent in every file that touches them, and the app should behave exactly as it does now.

In this file, the handler that fills the search boxes from a recent or saved search item first sets callFunction to 0 on each of the four autocomplete managers, each behind a null check. That stops the suggestion lookups from firing while the Text properties are assigned. Box 1 is cleared and then refilled with _callFillResult set to true, so the change still registers when the text is the same. Afterwards callFunction goes back to 1 on all four. Both branches, "RecentSearchItems" and the other one, use the fields _acmBingSuggestion1 through _acmBingSuggestion4. The explanatory comment also names _acmBingSuggestion1.

The trouble is the names. Every one of these managers gets a SearchBoxSuggestionProvider constructed with settings and a box index, or 5 in thesaurus mode. Nothing in the places that use them involves Bing. The provider field _BingSuggestion1 carries the same misleading prefix, and it is the object whose initXMLDocument is called when thesaurus mode is switched on and from the settings window. Anyone following the suggestion flow has to learn that "Bing" here means "our own search-box suggestions". That slows reading and invites wrong assumptions.

I am doing a straight rename. The managers become _searchAutoComplete1 to _searchAutoComplete4, and the provider becomes _searchSuggestionProvider1. The code already hints at a bigger cleanup: HideMru builds an inline array of the four managers, so they could be stored as a collection and the repeated null checks here could become loops. That would change the shape of several handlers at once, and it would mix a behavioural refactor into what should be a mechanical change. Keeping four separate public fields means every call site maps one-to-one and is easy to check. I also keep the comment in sync, so it names _searchAutoComplete1 where it describes the dereference made without the surrounding null check.

The fields are public members of the main window class and other files reach them directly. The declarations have to change. So do the startup code that constructs all four managers and the first provider, and the thesaurus checked and unchecked handlers, which detach providers and rebuild managers 1 and 2. HideMru's array needs updating, as does the settings window's call through WindowMain.self to the provider's initXMLDocument. The compiler will catch any code reference I miss. Anything that refers to these members by string, such as reflection, XAML or saved settings, would not be caught. The provider is created with settings, so I should search the project for the old names as text, not just rely on the build.

Since the fields are reassigned when thesaurus mode toggles, I need the new names used consistently in both the field declarations and those reassignments. Otherwise a stale reference would keep pointing at an old manager. The null-guarded pattern around callFunction stays as it is in both branches. Only the identifiers change, so the order of clearing box 2, clearing and refilling box 1, and re-enabling callbacks is preserved.

For verification, the project must build with no remaining references to the old names, and a text search should find none either. A behavioural check should confirm several things. Choosing a recent search fills all four boxes without triggering suggestion lookups during the fill. Box 1 still refreshes results when the same term is chosen again. Toggling thesaurus mode still attaches the combined provider and, after a search, restores per-box providers. Closing the settings window with thesaurus on still reinitialises the provider's XML document. HideMru should still close any open suggestion popups.